When the player respawns during a boss stage, the game can end up holding the old, dying player object, and it stays stuck in the boss stage with the boss still set. A respawn should give control of the fresh player and return play to a clean normal stage at wave 1.

Today, when an old player exists, SpawnNewPlayer destroys it and instantiates a new "TestMans". It then looks up the player by name with GameObject.Find. Destroy only takes effect at the end of the frame, so the old object still carries the name and can be found first. playerScript then points at a player that is about to vanish. The reset sets the wave count to 1 and clears the score and block count. It leaves bIsBossStage, bIsBonusStage and ActiveBoss untouched, so a respawn mid-boss keeps the boss stage alive.

I will take the PlayerController straight from the instantiated object and keep the name lookup only for the path where no old player existed. Renaming the old object first would also work, but taking the new object directly is more obvious. The reset will also clear both stage flags and null ActiveBoss. It is worth checking later whether anything else caches the boss reference.

The test starts stage 9 and waits for a boss, then respawns and advances one frame. It should check that the old player is gone, that playerScript is set, that ActiveBoss is null, and that the wave is 1 with a ground speed of 5.